When a report's answer changes to or from the question that decides which sections apply, the sections tree stays as it was. It should rebuild itself right away, so that users only see the sections that fit the current answer.

The callbacks class maps callback names such as "Question75", "Question76" and "Question65" to handlers in a dictionary, and GetCallback looks handlers up there. RebuildSectionsTree already exists and takes a report view model. Its comment says plainly that it is not in the dictionary, so GetCallback never returns it, and no question can trigger it. Fixing that means adding a "RebuildSectionsTree" entry to the dictionary and rewriting the comment. The new comment should say that the tree rebuilds when the report view model moves to or from the question, because only then is the callback given the report rather than a section.

I register the existing method instead of writing new wiring, since the dictionary is how the other callbacks are found. The related section-building code now filters original subsections by the fund's own type through OfFundType, which is probably what makes a rebuild give a different tree. A test should check that GetCallback("RebuildSectionsTree") returns a handler, and that calling it with the report view model rebuilds the tree. The handler's behaviour when it is given a section view model still needs a look.